The waveform noise calculation and the exponential smoothing helper have explicit casts that do nothing, which makes the math harder to read. Remove that clutter while keeping the numeric results, including the noise mapping from 0..65535 to about -1..1, exactly the same.

In the noise line, `_random` is advanced by an unchecked linear-congruential step with uint constants. It is shifted, masked to 16 bits and then cast to float before being divided by 32767.5f. The cast is redundant, because an integer divided by a float literal already promotes to float. The masked value is at most 65535, which float represents exactly, so the promotion gives the same value as the explicit cast. The mapping stays at 0 → -1 and 65535 → 1, and the amplitude and sine mixing that use it do not change.

The same applies to the smoothing helper in the other file. There, `elapsed / seconds` is cast to double even though it goes straight into `Math.Min(10d, …)`. That call probably widens it to double anyway, because the conversion happens after the division in both forms. I am dropping only the casts and leaving the arithmetic alone, since the goal is readability and not a change in precision. A test should check the two ends of the noise range, and check that the smoothing returns the same value before and after at elapsed equal to seconds and at the cap of 10.